When time is stopped, the second damage flower keeps going. Its damage area keeps growing and shrinking, and it still deals damage to the player. It should freeze fully during a time stop, neither hurting anyone nor advancing its pulse, and carry on from where it was once time resumes.

At the moment, Update calls gamecore.DamageEvent whenever startDamage is set and the TriggerCheck on col_damage reports a trigger. It pays no attention to time stop. The coroutine also widens col_damage.radius until it reaches 3, then narrows it back to 0.05f, using Time.deltaTime and adding to timer on each frame. Probably isTimeStop is inherited from ObjectController. The flower reads it nowhere, so a paused world still has a live, pulsing hazard.

I'll put !isTimeStop into the damage condition in Update. Inside both radius loops, I'll spin with WaitForEndOfFrame for as long as isTimeStop holds, so the radius and timer keep their values and pick up again afterwards. Setting Time.timeScale would halt everything globally, which is not what the per-object flag is for. A test should check three things during a stop: the radius does not change, no DamageEvent fires even with the trigger overlapping, and the cycle finishes normally after release.